The IsWithin overloads that take a plain double as the x value should give that x an explicit "no unit", not whatever unit the bare VFValue constructor assigns. Passing a raw number must keep behaving the same as passing an explicitly unit-less VFValue.

Right now the three IsWithin overloads that take a double xValue wrap it with new VFValue(xValue) and forward to the overload that takes a VFValue. The x coordinate's unit therefore depends on the one-argument constructor's default. That is an implicit dependency. If the default is not UnitType.NoUnit, or if that constructor changes or goes away along with the wider VFValue changes, these convenience overloads would quietly give x a unit the caller never meant. A plain double carries no unit information, so NoUnit is the honest choice.

I will pass UnitType.NoUnit explicitly at all three call sites instead of relying on a default. The measured-value side stays as it is. The first overload still copies measValue.Unit and uses zero uncertainty, and the "dummy" overload still builds its uncertain value without a unit argument. Other uses of the one-argument VFValue constructor across the project probably need the same look. A test should pin down that IsWithin with a double x gives the same result as with new VFValue(x, UnitType.NoUnit) at an interpolated point.